The admin screens (model info, periodic actions, master/slave, cache invalidation, users, admin) need their viewmodels to exist in the admin ecospace's model. Today the admin ecospace has no such viewmodels, so these pages can't render data or run their actions. Admins need these screens to work.

Today AppCompleteAdminEcoSpace only sets things up per instance, for example PersistenceMapper from AppCompleteGenericPMP.Instance in the constructor. Its type system is probably built the default way from the namespace's classes, and that gives no viewmodel definitions. The admin pages post actions to /Home/ViewModelAction by viewmodel name and path, such as AdminViewModelPeriodicActions and UserAndRolesAdmin, so those names have to resolve to viewmodels. I'll build the type system once, in a static constructor. EcoTypeSystem.FromTypes takes the types of this assembly that share the ecospace's namespace. Then I read every definition in AdminViewModels.xml, found under AppContext.BaseDirectory, add them to ts.ViewModels, and register the result with SetTypeSystemServiceFor. A static constructor runs this before any Borrow. The XML file has to ship next to the binaries, so the build output needs to copy it. If it's missing, type initialisation fails.

Other code must change as well. The admin class gets the DebugArgument inputs, DebugResult, and the bridge methods the viewmodels' actions call. A test should pin down the full path. Seed a ServerSideViewModel named HourlyJob and check that each admin page returns OK. Check that ModelInfo shows A0. Check that RunASAP queues HourlyJob, and that AddSuperAdmin gives the user the SuperAdmin role.